Attendance records should only be changed by users who are allowed to change them. Today there is no test checking that an ordinary logged-in account cannot edit a clocking or set a late-arrival reason. I want that behaviour pinned down: such an account gets an error back when it tries to update a clocking, and the stored late reason stays empty after its attempt. Without this, a regression could quietly let anyone rewrite timekeeping data.

Two endpoints touch a clocking. BCC.aspx/CapNhatChamCong takes an ajaxGet6 payload with the employee id and ChamCongId. ChamCong/DiMuon.aspx/UpdateDiMuon takes ajaxGet4 and writes LyDoDiMuon. Whatever permission check guards them, nothing in this suite proves that a logged-in account without edit rights is turned away. I still need to check how each endpoint decides who may write, but the test should fix the outcome whichever way it is done. The setup reuses the existing helpers: Employee() creates a worker, Clock() records one 08:40 clocking, and a query against ChamCong gets its id.

For the caller, I insert a TaiKhoan row directly with a random Id and a unique name so reruns do not collide. The password is MD5('pw1'), presumably matching how LogIn compares. I put it in NhomId 1, which I take to be a group without clocking-edit rights. That assumption is worth confirming against the group setup. CapNhatChamCong returns a "d" value, so I assert it is exactly {"d":"error"}. For UpdateDiMuon I don't rely on its reply format. Instead I read LyDoDiMuon back and assert it is still null, because unchanged data is what actually matters. Both payloads are meant to be valid for an authorised user. They only exercise the rejection path.